The locals that hold the code page 1252 encoding and the reader over the web response are named encoding0 and responseStream0. The trailing zeros are unclear, and the reader is called a stream. Give them plain, accurate names so the download parsing reads clearly. Behaviour should not change.

This block gets code page 1252 into encoding0 and wraps response.GetResponseStream() in a StreamReader held in responseStream0. It then reads the whole body into web. The names mislead. The zero suffix suggests a numbered series that does not exist here. responseStream0 is a StreamReader, not a Stream, so the next reader might think the raw stream is being handled directly. I'm renaming them to encoding and responseReader. That describes what each holds without inventing any new structure. I'm not pulling the calls into a helper or reshaping the flow, because the goal is readability with no change in behaviour.

Both are locals, and each is used only on the next line within this block. No other code should need to change. I should still check that no other local in the same scope is already called encoding, which would clash, and that the surrounding comments don't mention the old names. The 1252 lookup, the reading, and the catch that leaves the list box unset all stay the same. Existing tests of the parsing, if there are any, should pass unchanged. No new test is needed for a rename.